The game engine's random numbers are poorly seeded. The seed is zero whenever the minute or second is zero, and otherwise repeats often, so sessions replay the same sequences. Separately, calling Exit disposes the display while a frame may still be drawing to it, which can crash or corrupt shutdown. Both should behave reliably.

Right now the constructor builds Randomizer from DateTime.Now.Second times DateTime.Now.Minute. That product is zero in any minute 0 or second 0, and it collides often, so many sessions start on the same sequence. The parameterless Random constructor seeds from the tick count, which is simpler and gives each session its own sequence. Mixing more clock fields into a hand-built seed would not buy anything over that.

Exit currently calls Display.Dispose() and then sets _running to false. The game thread only checks _running between frames, so a frame that is already in progress can still draw to a disposed display. I'll have Exit only clear _running. The game thread disposes Display itself once its loop ends, just before it Invokes Form.Close on the UI thread. That way disposal runs on the thread that does the drawing, after the last frame has finished. The display's Dispose also needs to release its graphics and buffer for this to matter, and that probably needs a check. A test should call Exit during a frame and assert that no drawing reaches a disposed display, and that the display is disposed once the loop stops.